The dialogs in the QuavaNorSharp.Dialoge namespace, such as RegionDlg, ElevationDlg, PipeDlg, BarPropDlg and BarCutlineDlg, still get their image display control (CplDisplayImage) from PRIBEREN.Views.Controls.Gdx. That control now belongs with the QuavaNorSharp controls. The dialogs should use the QuavaNorSharp.Controls version so they no longer depend on the PRIBEREN Gdx namespace for it.

In RegionDlg the imgDp field is declared as PRIBEREN.Views.Controls.Gdx.CplDisplayImage. InitializeComponent creates it with the same fully qualified name, and the file also has a using for PRIBEREN.Views.Controls.Gdx. Every dialog that shows a preview image is tied to that namespace in the same way, mostly through fully qualified names in designer code. So this has to be a sweep across all of them: ElevationDlg, PipeDlg, BarPropDlg, BarCutlineDlg, FplateEditDlg, and the dialogs that have several display fields such as barImgMullionTabDp and barImgTransomTabDp.

I'll switch each declaration and each instantiation to QuavaNorSharp.Controls.CplDisplayImage. I'm keeping the names fully qualified rather than trimming them, because the designer writes them that way. Where the Gdx using exists, I'll point it at QuavaNorSharp.Controls. That leaves a duplicate using in RegionDlg and one other file, which is harmless. FplateEditDlg also moves its base class to QuavaNorSharp.Basics.CplForm. I still need to check that the QuavaNorSharp type offers the same members the dialogs call on it. A build catching any remaining Gdx references, plus opening each dialog once to confirm the image renders, should be enough to pin this down.